The library tests that cover editor and server jobs have grown wordy. Several tests check details beyond what their names promise: extra project fields, a member presence round trip, a member-id overflow check inside a server-settings test, and extra live-edit messages such as camera FOV and physics box size. The map-stream test tracks its results in a roundabout way. The suite is harder to read and can break for reasons unrelated to the behaviour each test names. Each test should state its one behaviour compactly, and the core guarantees must stay covered.

The project round-trip test builds a project with a name, description, startup scene, membership policy and default member role. It serializes the project, deserializes it, and checks that serializing again gives the same bytes. Then it checks name, description and role in one tuple, the game control count, and the nested scene's name, lock state, revision label and next revision id. The byte-for-byte check already fails if any serialized field is lost, so the field-by-field checks mostly repeat it. I'll drop the membership policy from the setup. I'll keep the byte comparison, one check that the scene under the folder still carries its "Before boss" revision (which proves the tree is rebuilt), the trashed-entry identity check, and the (3, 3) next-id check. That last check still covers the controls indirectly through GetNextControlId.

The members test also round-trips an online member with its presence flag. That goes beyond loading the member list, so it comes out. The server-settings test ends with a project whose member id sits at ushort.MaxValue and expects GetNextMemberId to throw. That has nothing to do with reading settings from a file; it was probably put there for convenience. I'll remove it so the test only covers the settings defaults. Whether that overflow deserves its own test is a separate question.

The map-stream test is the one I want to restructure, not just trim. Right now it builds a list of distances and keeps the first non-null chunk through a null-coalescing assignment. That works, but it takes a moment to see. I'll instead record each dequeued position together with its chunk and derive the distances from that record. With a center of (1,0,0) and a radius of 1 the queue holds 27 cells. The near chunk at the origin is among them and the far one at (9,0,0) is not. So I can assert three things: the first position sent is the center itself, the distances come out in non-decreasing order, and exactly one sent entry has a chunk, which is near. The Single call is stricter than the old "first non-null" check, and that is what "each once" should mean. For the second part, after SetupChunkQueue returns false for the same center, AddAllChunksToQueue should return true and leave exactly one queued chunk. That one is far, at (9,0,0). Checking ChunkQueueSize == 1 before the dequeue reads better than the old "size after dequeue plus one" trick. The out value is assigned before the tuple's second element is read, so pairing the position with its chunk in one tuple is sound.

The random-string test becomes a single Assert.True over the length of 40 and char.IsAsciiLetterOrDigit. The generated string is passed as the failure message, so a bad character is still visible. The check that two calls differ stays.

For live-edit messages, one message per component type is enough to show the dispatch works. The camera keeps SetRenderViewportSize with its expected Vector2(1, 0.5f). Physics keeps SetFreezeRotation on the Y axis. The scripted behavior adds its property reference directly with "b" instead of adding "a" and then setting "b". The map, model and text checks and the invalid-message exception for SetRevisionId stay as they are.

I'll also shorten the class summary to match. Every trimmed test should still pin down its core guarantee: the project survives a byte-exact round trip, members load, the map stream sends cells nearest first with each chunk once, and components reject invalid messages.